Several private fields in the EMLConverterWizard form have names that do not match what they hold. Credentials, IMAP passwords and mbox export paths sit under names like folder suffix, exchange URL, archive path and log file path. The fields should be renamed to match their real use, with behaviour left exactly as it is, so the code can be read and maintained safely.

Right now the form's fields say one thing and hold another. `folderSuffix` and `exchangeUrl` are passed as the third and fourth arguments to `new ImapClient(host, 993, ...)`, so they are really a user name and a password. `archivePath` is the password in the `imapHost`/`imapPort`/`imapUserName` client. `logFilePath` holds the mbox path handed to `MboxrdStorageWriter`. `srcMboxFiles` is filled from `ListSelectedPath`, the selected folders. Someone reading `folderSuffix` appended to a destination path would not guess it is a login name.

I am renaming the declarations here to `userName`, `password`, `imapPassword`, `thunderbirdExportPath` and `selectedFolders`. `conversionThread`, `isLogEnabled` and `searchText` become `signInThread`, `isThunderbirdFound` and `thunderbirdFolder`. The same pass renames `isConverting` and `exportedCount`, which are declared elsewhere. This is a pure rename, not a fix, so every use has to follow it across the partial class files. Some uses are probably in files I still need to check, and the build will flag any I miss. A test should confirm the behaviour has not moved: the same credentials reach `ImapClient`, the mbox writer opens the same path, and the progress bar maximum still equals the number of selected folders.